Some translated strings in the station-name localization are plainly wrong. In Urdu, the Smart Mart station shows the White Restaurant name, so two stations have the same label. The "No" text in Arabic and French is Chinese. The Portuguese "No" is an Arabic word that means something else entirely. Players in those languages see a wrong station name or an unreadable answer on a yes/no prompt. Each language's entries should be correct and in that language, and Urdu and Arabic should still display joined and right to left.

The class keeps one static string array of station names per language, with positions that line up across languages. Index 5 is Smart Mart: "smart mart" in Spanish, "स्मार्ट मार्ट" in Hindi, "مارت الذكية" in Arabic. In stationNamesPK, index 5 repeats index 4, "سفید ریستوران", probably a copy-paste slip. So in Urdu, Smart Mart carries the White Restaurant label. The per-language "no" strings further down have the same kind of damage. noAR, noCHI and noFR are all "没有", and noPUR holds "لعب", an Arabic word that means "play" rather than "no".

The fix is data only. Index 5 of stationNamesPK becomes "سمارٹ مارٹ", a transliteration that fits how the other languages keep "smart mart" as a name. noAR becomes "لا", noFR becomes "Non" and noPUR becomes "não". noCHI stays "没有", which is correct for Chinese. I am not touching the selection logic or the array layout. The bug is in the entries, and the per-language constants are the intended place for these words. I also leave the other Urdu entries alone, even odd ones like the mixed "hikers کے خلیج". That is a separate wording question and not a clear mistranslation.

The right-to-left path is the edge case. The tests expect Urdu and Arabic generic texts to come out already shaped into presentation forms and reversed. So the new strings have to pass through that handling cleanly. "لا" is the tricky one: lam followed by alef must collapse into the single isolated lam-alef ligature, not two separate glyphs. In "سمارٹ مارٹ", alef and reh cannot join the following letter, so reh and tteh come out isolated and the word splits into separately shaped pieces. Whatever does the shaping probably needs a look, to confirm it handles lam-alef both standalone and after a joining letter. It should also keep a Latin run, as in "City وسط المدينة", in reading order.

The "no" strings are picked by the language buttons and copied into generic fields on Update. I still need to confirm that the Portuguese handler, spelled "Portugese" on the button, reads noPUR. I also need to confirm that the French and Arabic handlers map to noFR and noAR and not to a neighbouring constant. Otherwise fixing the text would not change what players see.

Tests should press each language button the way the menu's OnClick does, run one frame, and check the generic texts. For the left-to-right languages, genericPlay and genericCityDowntown pin the mapping. For Urdu, genericSmartMart should equal the exact shaped code points of the corrected name, and genericNo should be the shaped "نہیں". For Arabic, genericNo should be the single lam-alef glyph. Checks of genericRemoveADS and genericCityDowntown cover the final lam-alef and the Latin run. These fields are static, so the tests must share one class and not run in parallel.